The retention pass that trims extra backup versions does not build on the framework this project probably targets, because the per-path remaining-copy lookup relies on a dictionary helper that is missing there. It should compile and behave exactly as before, still falling back to one copy for unknown paths.

Inside the loop over `extras`, while `totalActive` is above `maxBytes`, the code works out `rem` by reading `byLogical` for the version's `LogicalPath`. It uses 1 when the path is absent, then subtracts one. The `GetValueOrDefault` call on a plain `Dictionary<string,int>` is an extension that only exists on newer runtimes. The project probably targets one where it is not available, so the build fails there. That would block the rest of the work, such as the new Google Drive provider.

I'll inline the lookup with `TryGetValue` and a conditional that falls back to 1. That keeps the exact semantics: a missing path gives `rem` of 0, and a present path gives its count minus one. I could add a project-wide extension method instead, but that adds surface for a single call site. The inline form is clearer and does not depend on the framework. I should search the rest of the project for other uses of `GetValueOrDefault` on dictionaries. A test should check that `rem` is the same as before both for a path that is in `byLogical` and for one that is not, including when the stored count is zero or negative.